The fusion calculation code is cluttered with conversions that do nothing, and this makes it hard to read and review. String literals are passed through `Convert.ToString` or have `.ToString()` called on them. `ls_gb2` is cleared and then immediately overwritten. An index is cast even though the same variable is used uncast elsewhere. A neighbouring lookup also stores a value in a temporary that is read only once.

I want these tidied so the logic stands out. Every message text, dialog caption, icon and calculated result must stay exactly as it is today.

The handler starts by initialising `ld_lv1`, `ld_lv2`, `ld_gb2` and `ld_gb3` with `Convert.ToString("")`. The comment above them explains why they must start empty: the later checks compare `ld_gb2` and `ld_gb3` against "" to detect a name that matched no row. Each validation failure calls `MessageBox.Show` with a Japanese literal followed by `.ToString()`, and a caption written as `Convert.ToString("エラー").ToString()`. Both calls return the string they are given, so they are pure noise. Plain literals keep the same values, and keep the same "" start values that the empty-id checks rely on.

Further down, `ls_gb2 = ""` is followed directly by `ls_gb2 = ps_mitama[ll_gb11,ll_gb12]`. Nothing reads `ls_gb2` between the two statements, so the first one is a dead store and can go. The comment that follows is about which cell values count as valid results, and that check still sees exactly the value read from `ps_mitama`.

In the `ps_seirei` lookup, `ll_gb12` is written as `(int) ll_gb12`. That same variable already indexes `ps_mitama` without a cast. Its declared type probably makes the cast a no-op, but I will confirm the declaration before dropping it. An explicit cast on one line only suggests a type difference that is not there.

I considered going further, for example by pulling the repeated message box pattern into a helper. I decided against it. That is a structural change, and it would make a behaviour-neutral cleanup harder to verify. Simply removing the redundant calls leaves each branch readable on its own.

The same pass touches a nearby lookup in another file, where `ps_devil[...,5]` is stored in `res` only to be switched on. I will inline it into the `switch`. That is only correct if `res` has no other reader, so I need to check.

Edge cases are few. The empty-name paths still show the same text and focus the same field. The "does not exist" paths still depend on the ids starting as "". The "same devil" path still compares `ld_gb2` with `ld_gb3`.

Tests should pin down the following:
- the exact message text and "エラー" caption for each error branch
- which text box receives focus after each error
- a valid pair still producing the same fusion result
- a case that takes the `ps_seirei` offset path still stepping the same number of rows and in the same direction